The Android date conversion helpers write the ticks-per-second factor as the bare literal 10000000 in two places. That is easy to mistype, one zero too few or too many, and it is hard to check by eye. The conversions should say what they mean while giving exactly the same results.

One helper turns a millisecond timestamp into a DateTime. It divides by 1000 and multiplies by 10000000, then adds DateTimeTools.Timestamp. The other turns a DateTime back into seconds by subtracting Timestamp from date.Ticks and dividing by 10000000. Both are correct, but the magic number hides its meaning. The framework already defines TimeSpan.TicksPerSecond, which is a long equal to that value. Using it names the unit, matches the existing comments about seconds and ticks, and keeps the arithmetic type unchanged. I prefer it to a private constant of my own, since the framework one is the standard name.

The behaviour has to stay exactly as it is. Milliseconds are truncated to whole seconds first, so 1500 ms still gives the same DateTime as 1000 ms. Integer division still truncates toward zero for dates before 1970. I should probably look through the rest of the file for other 10000000 literals. Tests should pin the round trip, the sub-second truncation and a date before 1970.